Some devices on the platform can only be shown as paired children through their own pages. There is no way to add one that is shown through a native device model instead. That model should be built with the child as its owner, take the category the platform asks for, and survive a swap of mode.

The paired children I have today each wrap a fixed page or device entity: the light, the list of relays, the fan, and the security child. The security child only reaches a native model through its own switch. Nothing general lets the platform hand in a factory that builds an ICPLLCDeviceModel for an arbitrary device. So I'm adding a constructor to CPLLCSDKPairedModel that takes the owner platform, the device, the testing flag, a Func<ICPLLCOwner, ICPLLCDeviceModel> and a DeviceUxCategory that defaults to Other. It builds the model with itself as owner, after nativeSettings and after copying device.hasPolling into promptPolling, and then has the model establish its attributes against ApplyConfigurationItems.

I'm taking a factory rather than a ready model because remake has to rebuild a fresh child with the same factory and category. Only the testing flag changes on a remake. Disposal goes through disposeWrapper and disposes the model only if it implements IDisposable. A test should check three things: the factory receives this child as owner, the given category is set, and remake keeps both the factory and the category while taking the new testing value.